Building the career hub scene fails, or leaves the championship car unset. The hub names that car in its OnEnable, and the CarsHolder it looks through is only created later in the scene setup. The car has to show up on the hub when the scene opens.

CareerHubScene creates the CareerHub canvas and its panels first. The CarsHolder object comes much further down, just before SetCarLists and the predator and chaos prefabs are assigned. The hub's OnEnable runs as its objects are built, and it already goes through CarsHolder to name the championship car. At that moment the holder does not exist yet. The fix is to create the CarsHolder object as the very first thing in the scene and keep the same variable further down. I'd rather not defer the hub's OnEnable or guard it against a missing holder. Reordering keeps the game code as it is and matches how the real scene would be loaded.

I still need to check whether OnEnable reads the car lists themselves. If it does, SetCarLists, which still runs later, may need to move up as well. The existing comment that playerOpponent stays None still holds. A test should start a career and check that the hub shows the championship car.